In the SOLRELIO.Configuration code that copies XML attribute values onto configuration element properties, the loop variable for each property is named `targetProperties`, a plural name for a single PropertyInfo. That misleads readers into thinking it is a collection. Rename it so it plainly reads as one property, with no change in behaviour, which keeps the reflection code easier to follow and maintain.

The method gets the current type's properties with GetProperties and walks them in a foreach. For each one it reads the ConfigXMLFieldAttribute entries, skips properties that have none, and, when the attribute value is not empty, converts it by the property's type. Int32 goes through Convert.ToInt32, Boolean through Convert.ToBoolean, and anything else is assigned as the raw string, all via SetValue on configurationElement. The iteration variable is called `targetProperties`, while the array it iterates is `properties`. The two names read almost alike, and the plural wrongly suggests a collection. That is the whole problem.

I'll rename the variable to `targetProperty` everywhere it is used in the loop: the attribute lookup, the PropertyType read, and the three SetValue calls. The variable is local to the foreach, so nothing outside the method depends on its name, and the compiler will catch any use I miss. I'm deliberately leaving the conversion logic alone, even though it only handles two types explicitly. Changing it would mix a behaviour change into a readability fix. Existing tests that load configuration should pass unchanged. If any are missing, one that checks an Int32, a Boolean and a string property are each filled correctly would confirm nothing shifted.